The slot-type, raster and orientation enums the pattern configuration code relies on are now exposed as members of `Tools.Zalnero`, no longer through a `Tools.Zalnero` namespace. Their values are also consolidated. The non-continuous slot kind is now called Discrete; the old names Linear, Slot and DISCRETE are gone. The pattern configuration files still import the old namespace and test `eSlotType.Linear`, so they probably no longer build. They need to reference the current enum values while keeping the exact same offset and position behaviour for discrete and continuous layouts.

In this file, the offset calculation for each scheme works per axis. On the horizontal path it sets OffsetX1 and then adds half of Raster.SizeX in two cases: when the raster is not an arrangement raster and the slot type is the non-continuous one, or when the slots are continuous and the scheme is horizontal. It then derives OffsetX2 from AreaLength. On an arrangement raster with non-continuous slots, it also subtracts GridRelevantWidth times (_totalSlots - 1) from OffsetX2. The Melnolial path mirrors this on Y, using Raster.SizeY and OffsetY1/OffsetY2. Today the non-continuous checks are written against `eSlotType.Linear`, and the file imports `Tools.Zalnero` as a namespace.

The cause is the enum consolidation. The types appear to live inside a `Zalnero` type now, so a plain using no longer brings them into scope. A `using static Tools.Zalnero` does, and it lets every unqualified reference such as `eSlotType`, `eOrientation` and `eRaster` keep working without qualifying each one. I could instead prefix every enum use with `Zalnero.`, but the static import keeps the edit small and is consistent across all the pattern configuration files.

For the value mapping I have to be careful that Linear really means Discrete. ArrangementService already branches on Continuous versus everything else: Continuous counts as one product and anything else multiplies by scheme.Slots. The sibling configuration code does the opposite, counting Linear as one product. The consolidated enum appears to offer only Discrete and Continuous, so the old Linear maps to Discrete. The old Slot value used by the symmetric pattern's initial values also becomes Discrete. I also need SINGLE→NoRaster and the upper-case orientation names updated in ArrangementService. This file already uses `eSlotType.Continuous`, `eOrientation.Horizontal` and `eOrientation.Melnolial`, so those references stay as they are. The surrounding comments still say "linear slots". I'll leave them, though they could be reworded later. Any other code in the project that still uses the old names still needs a look.

A test should pin down both axes. For a Discrete layout on a non-arrangement raster, OffsetX1 (or OffsetY1) must include the half-raster shift. For a Discrete layout on an arrangement raster, there must be no shift, and OffsetX2 (or OffsetY2) must drop by GridRelevantWidth*(_totalSlots - 1). For a Continuous layout, the shift must apply only when the scheme orientation matches the axis being computed.